The real-money purchase test in the platform shop tests calls the billing controller directly: it requests products, buys, restores and buys again by hand. So it shows that the controller works, not that the game uses it. Nothing covers the path a logged-in player actually takes through the shop's money tab and the level select's restore. That path should be covered, and this class should be left covering only the Facebook invite and rewarded video.

Right now the Gold1 test builds a player with GameBoot.NewPlayer and subscribes to BillingController.OnBuyEvent. It then calls RequestProducts, PurchaseProductWithID, TryRestorePurchases and, after GoogleIAB.ApprovePurchase, PurchaseProductWithID again. Each call is one the game should be making on its own. The product request should come from the login, the purchase from clicking the shop card, and the restore from the level select reacting to NeedPurcheseRestore. The class comment says these run "as the start builds them", but this test drives every step itself. It cannot catch a start that never requests products or a level select that never restores. That coverage belongs in the server tests, where a real logged-in start exists, so I am moving it there instead of keeping both. Keeping both would mean two tests of the same flow, and the direct one proves less.

Here I only delete the test and rewrite the class comment to name what is left: the invite and the rewarded video. The replacement has to pin several things. A logged-in start triggers exactly one inventory query. Clicking the Gold1 card in the money tab leaves the purchase unpaid, with no waiting message box and NeedPurcheseRestore set. Closing the shop brings one more query that finds nothing and grants nothing. After approval, a single Gold1 card with source "PremiumShop" is granted, the flag clears, and no extra query runs. The SDK's static events probably keep handlers from earlier starts, so the new test should reset them first.